Loading "Mobile_HowToPlay" in the host build fails today because no builder is registered for that scene name. A working How To Play scene is wanted: its title plus a Back button. This matters so the menu flow that leads there can be run and tested.

The registration block maps scene names to builder methods on SceneManager. It already has entries such as Mobile_Title, Mobile_Carousel, Mobile_ProShop, the privacy-policy alert box and a few test scenes, but nothing for "Mobile_HowToPlay". Any request for that name therefore has no builder behind it. What happens then depends on SceneManager's lookup, which still needs a look. I'm adding a HowToPlayScene static class whose Build sets up an event system and a canvas. On the canvas it places a HowToPlayController, a "How To Play" title label, and a Back button that calls BackButtonPushed. I register it next to ProShop, following the same pattern as the other mobile scenes, rather than adding a special case inside SceneManager.

The registration key has to match exactly the name the game code loads, including case. The controller must also really expose BackButtonPushed, so that needs checking. A test should load "Mobile_HowToPlay" and confirm that the canvas, the title text and a working BackButton are all present.